The flood-fill scale pattern generators hard-code the 500-iteration cap in their "Infinite loop!" check and the 1f hashing scale at each point-hashing site. If either value changes in one place, the others silently drift: the warning misfires or the deduplication breaks. Each value should be defined once.

This generator flood-fills outward from `start`. It keys every candidate point as a `HashVector` built with a scale of 1f, and it tracks points in `checkedPoints` and `toCheckPoints` so that no cell is visited twice. The comment says the walk caps at 500 visited cells. After the loop, `it >= 500` decides whether to log "Infinite loop!". The hexagon and circle generators end with the same literal check. The trouble is that the 500 in the check is a separate copy of the loop's limit. If someone raises the cap, the error fires on legitimate fills; if they lower it, it never fires at all. The scale also appears twice, once for the seed and once for each neighbour. If those two values ever differ, set membership stops matching and cells get revisited.

I'll name both values, `kHashScale` and `maxIter`, keep their current values so behaviour doesn't change, and use them at every site. I'm not making them parameters, because no caller needs to tune them today. I still need to check that the loop condition itself reads `maxIter`, in all three generators, so the bound and the check can't disagree. The check should stay `>=`, since reaching the cap exactly means the fill was cut short. A test should confirm three things: an area larger than the cap logs the error, a small area doesn't, and neighbouring points hash to the same keys as the seed.